Two actions on the sale order detail form fail for no good reason. On the kit tab, applying OnHold does nothing when the order has no shipping id, and orders made from Ventas > Nueva have none. The line should still go on hold. The Sku change on the info tab breaks when the form was opened from a list other than Salidas and Salidas is not open. It should still change the product, record the change as a comment and close the form. Both cases need tests.

In the kit tab's Aplicar handler (Button5_Click) and in its sibling branches, ShippingIdNumberStr is declared Integer and filled straight from ShippingIdNumberTxt.Text. An empty shipping id, one with text, or one too large for an Integer therefore fails that implicit conversion. The existing comment says so: in the OnHold, UnHold and CrearOC branches a non-numeric shipping id stops the action. The AsignarOBSOLETE branch already declares it String. I'll declare it String in all three places rather than guard the conversion with a TryParse. A parse guard would still reject ids that are valid text or too long, and the value is probably only passed along as text anyway. I still need to check that nothing downstream relies on it being numeric. I'll also update the comment so it says why it is a String.

The Sku change has a different cause. After inserting the comment, it always calls WarehouseDeliveryOrderList._SearchWarehouseDeliveryOrderList(). When Salidas isn't open, that list isn't there to refresh, and the change blows up before the success message and before the form closes. I'll refresh it only when WarehouseDeliveryOrderList.Visible. I still need to confirm how that reference behaves once the list has been cleared, since the test sets Forms.WarehouseDeliveryOrderList to Nothing. Skipping the refresh loses nothing, because a hidden list has no user looking at it.

Two tests should pin these down. The first opens an order, clears the shipping id, picks OnHold, raises Button5_Click on BtnAsignarKit (OpenOrder has removed the kit tab), and asserts sale_order_status_id is 3. The second clears the Salidas list, answers the Sku prompt with 1004, and asserts that the form is disposed and that the detail now has product 1004 with the comment "Cambio de Sku:1002 -> 1004".